The sell-troops selection list in the town screen has fallen out of step with the shared types it relies on. The unit view, the troops data and the list's own field for in-use troop ids now go by different member names, so this list no longer builds against them. It needs to use the current names without any change in behaviour. The selection order numbers, the "使用中" and "保護" labels, the USED and LOCKED error types and the renumbering after a deselect should all keep working as they do today, because this is the screen players use to pick troops to sell.

The list does three things. When it initialises, it gathers troop uids from the deck data and from each castle wall's GetTroopsUids, drops zeros and duplicates, and stores the rest as an array of troops that are in use. When a troop is deselected, it clears that view's selection state, removes the troop from sellTroopsList, and refreshes every later entry so its order number moves down. The main updateUi loop marks selected views with their 1-based position and a frame. For views that are not selected, it resets the state and then flags a troop as used (red "使用中", SELECT_ERROR.USED) if its uid is in the in-use array, or as protected ("保護", SELECT_ERROR.LOCKED) if the troop is locked.

None of that logic is wrong. The trouble is the names. The array field, the view's selection and error members, the view's reference to its troop, and the troop's uid and lock flag are all used under names that no longer match what the surrounding types expose. Other GUI classes are being moved to new member names at the same time. The shop list now goes through controller and side, and the peddler reads bonusType, Period and the material's id and name. This file has to follow, or it will not build.

I am keeping the change to a plain rename and leaving every condition and value alone. The in-use array becomes _equipTroopsUid, probably the name the shared list base or its siblings already use for this. I still need to check where it is declared so this class does not hide a base member by accident. On the view, selectState becomes lvg and selectErrorType becomes selectError. I don't know why the selection member is called lvg, but it appears to be what GUI_TownB_UnitSimpleView now offers, and I will confirm the type is still an int that takes 0 and 1. The view's troop reference becomes data. On Share.TroopsData, uid becomes Uid and locked becomes IsLocked. I could add wrappers that keep the old names alive, but that would leave two names for one thing across the GUI layer, which is what these parallel renames are trying to remove.

The order of assignments in the loop stays exactly the same. A view is first reset to selectError NONE and lvg 0, and only then may be raised to lvg 1 for the used or locked case. The used check comes before the locked check, so a troop that is both shows "使用中" with USED. In the deselect path, the lookup that finds the view showing a given troop keeps its null checks on the view and on its data. The comparison is still by reference, so a fresh TroopsData instance for the same troop would still not match. I am not changing that.

I also need to check that the base class GUI_TownB_TroopsListView, the updateUi overloads it calls, and the other troop list views already use data, lvg and selectError. If any of them still use the old names, the same rename is needed there, and any prefab or serialized reference that relied on the old names needs a look too.

A test should check the behaviour, not the names. Selecting three troops should show 1, 2 and 3. Deselecting the first should renumber the rest to 1 and 2, and that view's lvg should go back to 0. A troop whose uid is on a deck or wall should show USED with lvg 1. A locked troop that is not in use should show LOCKED. A troop that is both should show USED. A uid of 0 must never count as in use.